The level-building code in MapManager is cluttered with explicit (float) casts on every position it builds from the loop indices. Whenever a wall, ground tile, boss, door, box or the stairs is placed, the integer column and row are cast to float one by one before they go into a Vector3, including the offset box position. The casts add noise and make the layout conditions harder to read. I want these placement calls tidied so they read plainly. Every object must still land on exactly the same grid cell, and nothing about the generated map may change.

In this part of MapManager, a nested loop over i and j lays out a fixed room. Wall pieces go on the border and on selected interior cells. Ground tiles, a boss and the stairs are placed on certain rows. A door goes at i == 2, j == 5, and ground plus a box go along row 3. Every placement builds its position as new Vector3((float)j, (float)i, 0f), and the box uses (float)(j - 1). Each position is then stored in lists such as saveWallPonit, saveGroundPiont, saveBossPoint, saveDoorPiont and saveBoxPiont, or in saveStairsPiont.

The casts do nothing. C# converts int to float implicitly, so Vector3(j, i, 0f) calls the same constructor with the same values. In the box case, j - 1 is worked out in integer arithmetic either way and then widened, so (float)(j - 1) and a plain j - 1 give the same number. For the small grid indices used here, converting int to float is exact, so no rounding can enter. I am only removing the casts.

I considered a small helper that takes a column and row and returns the Vector3, which would shorten the calls further. I am not doing that here. The aim is to drop noise without adding new names, and the saved-point lists are still filled straight from the instantiated transforms. I am also leaving the misspelled list names and the long wall condition alone. Renaming fields probably touches save and load code elsewhere, and that needs its own look. The condition mixes || and && without brackets, and it already evaluates as && binding tighter, so changing it is out of scope.

Nothing else needs to change, because the positions are numerically identical and the float overloads are unchanged. A check worth having is to generate this level and compare every saved list, including the stairs position, with what was produced before the change. All entries should match exactly, in the same order.